There are two tests for the solo meadows coin pickup. A separate integration test runs its own solo run at 24000 just to check that picking up the coin works and the return follows. That test spins up a whole extra host and hand-builds every floor's fight sequence. The combined test already does a solo run at 21000 that ends at the boss. The coin-pickup-and-return check should live in that existing solo run, so one fewer full host run is needed and only one copy of the clearing script is kept.

The combined test ends its solo run at 21000 right after `ClearMeadows(21000)`, so nothing happens after the boss falls. The standalone test at 24000 repeats the same journey. It writes out the floors as repeated `hit Greyling`/`hit Neck` blocks and Shift+F presses, then the boss hits. After that it does `interact`, `wait 40`, `look`. It asserts that the boss died, that the first interact after that point picks up `CST_RewardCoin`, that the auto-return message appears, and that the player ends up at (24000.00, y, 3.00). Each integration test starts its own host, so this extra one probably costs a full run. Its hand-written fight script can also drift from `ClearMeadows`.

My plan is to add `interact\nwait 40\nlook\n` after the solo `ClearMeadows(21000)` and delete the standalone test. I won't add a third location. The solo run already brings the player to the boss with the coin at the centre where the bed stands, which is the same spot the old test relied on.

One edge case is that the partner run earlier in the same input also uses `interact`. So I slice the output from `LastIndexOf("[host] interact")`, not `IndexOf`. That way the assertions look only at the solo tail. There I check that the tail starts with the coin interact returning True, contains "진입 전 위치로 자동 귀환", and ends with the player back at (21000.00, y, 3.00). I also assert that `Rift_Eikthyr(Clone)` reached health 0. That assertion is checked against the whole output, so it confirms a boss death occurred but does not by itself prove which run it came from. I still need to check that `ClearMeadows` leaves enough wait after the boss dies for the coin to drop before the interact.